The test suite has no coverage for folder lifecycle in the Explorer service. Only creation-style scenarios are exercised. Nothing checks that renaming a folder, adding and removing content, or deleting a folder that holds a subfolder and objects behaves correctly, or that another user's session in the same workspace hears about it. I want an end-to-end test for these operations. It should confirm the folder listing shows the new name and the items added, and that after deletion the folder is gone. Objects that were filed elsewhere must stay where they are, and objects that lived only in the deleted folder must become unfiled. Without this, regressions in folder handling would go unnoticed.

The existing test in this class follows a clear pattern. A Bus is opened with two sessions, one session asks the ExplorerService to do something, and the test checks both the reply HTML and the workspace update the second session receives. New folder work fits that shape. I'll open "f3" on the Sandbox workspace as the acting session and "f4" as PLANT\carol as the observer. I'll use the shared helpers from the other test files: Updates.Text to pull an OID out of a reply, Updates.Unique for collision-free names, and Updates.Seen to wait for a notification of a given kind.

The scenario builds a folder "Top" under the root folder 10 and a "Sub" inside it. It then renames Top to a unique name and checks that the root listing renders that name in a span. The observer should see a "Folder" update for top. Next I file two objects. A Vessel is created directly in Top. A Pump is created in 10 and then added to Top with AddFolderContent. Comparing the folder's item OIDs as an array pins both membership and order, and a removal should leave only the vessel. I re-add the pump, this time to Sub, so the delete has a nested folder that still holds a shared object.

The delete is the interesting edge. After DeleteFolder on Top, I expect several things. The observer should get another Folder update. The root listing should no longer contain an id_ attribute for top; I match with the closing quote so a longer OID doesn't give a false hit. The pump should still be in folder 10, because it was filed there all along and being in a subfolder must not cascade into deleting it. The vessel, whose only folder vanished, should appear in GetUnfiledObjects rather than disappear. This distinction is what a careless cascade implementation would get wrong, so it's worth asserting explicitly.

I'm writing two small lambdas, ask and items, to keep the test readable. items needs Func from System, so the file gains a using for System. The expectation that deletion yields unfiled rather than deleted objects is my reading of the intended semantics. The test will also pin it, and if the service currently behaves differently, that needs a look rather than adjusting the assertion.